The staff-plan report choosers load their people through several different, inconsistent data paths. For the vacant-post chooser, that path is DALUtils.GetPersoane keyed off StatePersonalManager.StatPersonalData. The vacant-post chooser also has no simple way for UCUtilitareGP to open it for the working staff statement with a given sort order. It should load the current statement's people the same way the other staff choosers do, and be openable directly from that caller.

Right now IncarcaPersoane in RaportStatPersonalVacantAlege builds a DALUtils and calls GetPersoane with the id from StatePersonalManager.StatPersonalData. The sibling choosers each use yet another helper, and some another source for the current statement: AngajatiStatePersonalManager, StatePersonalDataMapper, StatePersonalHeaderDT.Current, and WinSal.Global.Globals. I am moving all of them to the same loader, PersoaneManager.SearchUI, with the id from WinSal.Classes.Globals.GetStatPersonal(). That way every chooser reads the same "current statement". The arguments stay the same: name, CNP, null, the sort columns and LoadType.Partial. The loop that keeps existing check marks and appends to ListPersoaneForRaport in step with the list items stays untouched.

I am also giving the class a constructor that takes a UIVersion and a sort-column list (null meaning no sort), matching the one RaportStatPersonalAlege has. It passes false for the teaching-category list because this is not a per-level report. It also passes the current statement id, the report's own title "Stat personal post vacant", and "Eroare". UCUtilitareGP probably needs updating to call it. A test should check that the list shows exactly the people of GetStatPersonal's statement, that prior check marks survive a reload, and that item indexes still match ListPersoaneForRaport.